The ACI client component on a remote site only supports ActivateRSA. The ACIS administration dialogs (001) call GetPollingSettings and SetPollingSettings, and AppInit (012) calls SetUserCredentials, CentralSiteChangeCheck and Activate. Against this component those calls fail, so an administrator cannot view or save the site's polling settings and cannot point the remote site at a central site. The component should answer all five calls, keeping polling settings and the primary central site in the system database. ActivateRSA should then reach whichever central site was activated last.

The Client class opens a KdoDatabase for each call, does its work and closes the database in a finally block. Its one real operation, ActivateRSA, goes through the remote-site network client ACINetworkClient. The administration dialogs and AppInit call more methods than that, so I am adding the five they need in the same style: one database per call, nothing kept between calls except the credentials that SetUserCredentials hands over for later calls.

Polling settings live in the AcisPollingSettings table. The clsPollingSettings type has a PollingSettingsPresent flag for "the central site has given none yet", so I need a way to store that state. I tie it to whether RSAPollingInterval is NULL. InteractivePollingInterval is a local setting, so I read it whenever there is a row, even if the RSA fields are absent. If the table is empty, I return a default object and never touch the empty recordset, because the second block only runs when PollingSettingsPresent became true. For the write, a single row with AcisPollingSettingsID 1 and INSERT OR REPLACE is simpler than checking first and then choosing between UPDATE and INSERT. When the settings are not present, I write NULL to every central-controlled column, so the next read reports them absent again and does not return zeros.

SetUserCredentials only stores the name and password. The password arrives already encrypted, the way the network client keeps it, so I pass both values unchanged to ACINetworkClient.UserAccountInfo. CentralSiteChangeCheck and Activate both need the target site's identity, and they get it the same way, so a private GetCentralSiteInfo builds the network client with those credentials and asks the given URL for its IACIRemoteInfo. This also means that a URL that does not answer fails both calls before anything is written.

CentralSiteChangeCheck compares that site's GUID with the current primary from procGetPrimaryCentralSite. It returns an empty string when there is no primary yet or when the GUIDs match, and the new site's name otherwise. AppInit can then warn the administrator before switching. Activate makes the site primary. It deletes the existing primary and also any row with the same GUID, in case that site is already listed as an alternate, and then inserts the new row with IsPrimary = 1. I store the GUID as uppercase "B" text with braces, which is the form the profile manager's GuidText writes. Errors from both methods go through DorvolinException.RethrowAsCOMException, as the COM callers expect. CentralSiteChangeCheck needs a return statement after that rethrow only to satisfy the compiler.

Some other pieces still need checking. The using directive for Galtarix.ACIS.ACISInterface has to be added for clsPollingSettings and IACIRemoteInfo. The header comment should list the new callers. I should confirm that the schema has AcisPollingSettings with those columns, nullable where needed, and that the delete and insert can run as one command on this database. I should also check that ActivateRSA really reads the primary row that Activate writes.

Tests should cover these cases:
- GetPollingSettings on an empty table reports the settings absent.
- A save with PollingSettingsPresent false keeps the interactive interval and reads back as absent.
- A full save round-trips every field, and a second save replaces the row instead of adding a new one.
- Against a test central site, CentralSiteChangeCheck returns empty with no primary, empty for the same site, and the new site's name for a different site.
- After Activate there is exactly one primary, it has the new GUID, and a former alternate with that GUID is gone.